On the settings screen, the Default button puts the quality label back to "Fastest", but the stored quality setting stays where it was. It is not saved as 0, and the next quality step goes on from the old level. Default should fully reset quality, so the saved value and later steps match the label.

Right now SedDefaultQuality calls QualitySettings.SetQualityLevel(0) and sets nowQualityText to the localized first entry of qualityParameters. It never touches nowQuality and never goes through SetQuality. So the component's idea of the current index stays stale, and probably nothing gets saved. The next NextQuality step then moves on from the old index instead of from 0, and a preference dump after Default still holds the old quality. The fix is to set nowQuality to 0 and send it through SetQuality, the same path the normal stepping uses. That way applying and saving are done in one place and not repeated. Calling SetQualityLevel directly is what caused the drift, so I won't just patch another field beside it.

The DefaultButtonResetsUnitsDensityAndQuality test should also check the prefs for "Quality = 0" after Default. It should then go back into settings, tap NextQuality once, and expect the label "Fast", which proves stepping continues from the default.